When first-run setup is skipped on a later launch, the program forgets the install folder the user picked earlier and relocates itself to the default install directory. It should keep using the folder the user chose, and fall back to the default only when no choice was recorded.

Right now `setupDir` starts as null, and only the `NeedsSetup(args)` branch gives it a value. On launches that skip setup, `TryRelocateSelf` gets a null `wantedDir` and copies the executable into `InstallDir`, even if the user earlier chose another folder that a marker file records. The comment next to `setupDir` already says `ReadChosenDir` should fill it from the marker, but the code never calls it. I'll set `setupDir` from `ReadChosenDir()` at the start, so a later launch relocates to the recorded folder.

I still need to check that the setup branch overwrites `setupDir` with the dialog's answer and does not treat an earlier value as already done. I also need to confirm `ReadChosenDir` returns null when the marker is missing or unreadable, so the `InstallDir` fallback still applies. The `TryRelocateSelf` comment needs updating to match. A test should check three cases: with a marker and setup skipped, the target is the marker's folder; with no marker, it is `InstallDir`; when setup runs, the user's new pick wins.